Under Mono, pressing a shortcut such as Ctrl+S inside a child window like the formula library can do the wrong thing. Which document the menu commands act on depends on the last time a menu dropped down, so the shortcut may act on an earlier window, such as a pattern or text editor. Also, after the formula or picture library has been edited, the name lists from the Formula and Picture menus still show the old library entries. Shortcuts should act on the window in front, and the name lists should reflect unsaved edits.

The menu handlers in FormMain depend on state that is set in MenuFile_DropDownOpening and its siblings. That state is DoInF plus FormNo from GetFormNo(). It is refreshed only when a drop-down actually opens. On Windows, ProcessCmdKey probably covers the keyboard path, but under Mono a shortcut typed in a child reaches the menu item's Click without passing through ProcessCmdKey. The stale FormNo then sends Ctrl+S to whichever child was in front when a menu last opened. Hooking each click handler would touch many places. Instead I'll handle Me.MdiChildActivate and re-run the File, Edit and Exe DropDownOpening handlers with Nothing arguments, so the state follows the active child. Those handlers need to tolerate a Nothing sender and e. I still need to check that they do nothing else that matters, like showing UI. The other FormMain variant has a Dorios menu and needs the same handler, with MenuDorios_DropDownOpening included.

The name-list problem is different. FormNameList.MenuFormula and MenuPic probably parse the library from what was last committed, not from the editor's current text. So before listing I'll call FormFormula.SepaFormula() or FormPicLib.SepaPicLib(), which I expect re-splits the library. I should confirm that this works when the form has never been shown. The tests should open the File menu over another child first, then press Ctrl+S in the formula window and check that Formula.txt contains the new entry. They should also check that the lists show "円の面積" and "Dot".